The left and right shoulder entries in the female character card setup pass 1 as both the horizontal and the rolling axis. The shoulder's roll therefore just repeats its horizontal movement instead of driving its own axis. Every other limb bone uses three distinct axes. The shoulders should roll on their own axis so arm posing behaves correctly, in both the bikini card and the regular female card.

Right now `set_body_part_info` for "Shoulder_L" and "Shoulder_R" receives 0, 1, 1, -1. The third index, the rolling axis, is the same as the second, the horizontal axis. A comment even points this out as a repeat. Judging from the neighbouring entries, each bone is meant to map three different component indices: the elbows use 0, 2, 1, the wrists use 0, 1, 2, and the clavicles use 1, 0, 2. So the duplicated 1 is almost certainly a typo. Its effect is that rolling a shoulder moves the same component as swinging it horizontally, and the remaining component can't be reached at all. The fix is to set the roll index to 2, which matches the wrists and completes the 0/1/2 set. I'm keeping the last argument at -1 and leaving the other two axes as they are, because only the duplicate is clearly wrong.

The same mistake is in `zFemaleCard`, so I'll make the identical correction there. I'll also drop the comments in both files that describe the duplication. Any other card classes that copy this table probably need a check too. A test should confirm that each shoulder's roll changes a different rotation component from its horizontal axis, and that all three axis indices are distinct for both sides.